In the IDXGIOutput6 COM-callable-wrapper stubs, every vtable entry unwraps pThis into a local named `score`. It then forwards the call through that local. The name has nothing to do with what the variable holds, which is the managed implementation of the interface. Anyone reading or maintaining these stubs has to stop and work out what `score` means. The name also suggests some computed value rather than an object reference. I want the variable renamed consistently across all the forwarding stubs, so each method plainly reads as "unwrap the COM object, then call it". Behavior must not change.

Each unmanaged entry point in this wrapper takes a native pThis and calls ComHelpers.UnwrapCCW<IDXGIOutput6, Interface>(pThis, out var score) to recover the managed Interface implementation. It then forwards the arguments to the matching method on that local. This covers SetPrivateData, GetParent, GetDesc, the display mode methods, gamma control, the DuplicateOutput variants, the overlay support checks, GetDesc1, CheckHardwareCompositionSupport and so on. The out variable is called `score` everywhere. That name is unclear. Nothing in these stubs scores or ranks anything. The variable is simply the object that stands behind the CCW.

The fix is a pure rename. I'm choosing `comObject` because it says what the local is: the managed COM object recovered from pThis. A more specific name like `implementation` or `output` would also work. `comObject` fits the comment at the top, which speaks of recovering "the managed implementation that stands behind pThis". It also reads naturally in every stub without tying the name to one interface. I'm not restructuring the stubs, for example by folding the unwrap-and-check pattern into a helper. That would change the shape of every method and mix a readability fix with a refactor. The goal here is only that a reader can follow each stub at a glance.

Several stubs differ from the common `if (hr.Failed) return hr;` pattern, and the rename must leave their control flow exactly as it is. ReleaseOwnership returns void and calls hr.ThrowOnFailure() before invoking the object. SupportsOverlays returns a BOOL. Its comment explains that a throw on unwrap failure reaches FailFast, because there is no slot for an error code. Both keep their throw-based handling. Only the variable name changes. The two DuplicateOutput stubs carry comments about ppOutputDuplication ownership. Those comments don't mention the variable name, so they stay untouched.

Because `var` is used in the out declaration, the type is still inferred as Interface. Nothing about overload resolution or generic arguments moves. The new name doesn't collide with any parameter in these methods. The parameters are things like Name, DataSize, pData, pDevice, Flags, pDesc and pFlags, so there is no shadowing risk. I need to catch every occurrence in each stub: the declaration and each use that follows. A missed use would fail to compile rather than silently misbehave, so the compiler backstops the rename. Other interfaces in the project probably have stubs of the same shape, possibly with the same `score` name. Whether to rename them too is worth a look, but I'll keep this pass to this file.

There is nothing else to update. The name is a local inside each method body. It doesn't appear in any signature, attribute or exported symbol, so callers and native consumers see no difference.

For testing, the behavior to pin down is unchanged forwarding. A test could wrap a managed Interface implementation in a CCW, call a few vtable slots through the native pointer, and check that the arguments arrive and the HRESULT comes back. Good candidates are an HRESULT-returning method like GetDesc, the void ReleaseOwnership, and the BOOL-returning SupportsOverlays. Existing tests of the wrapper, if there are any, should pass without modification. A successful build is the main evidence that the rename is complete.